The random-question picker skips the constant questions with a hard-coded start id of 8, which silently breaks if the constant answer table changes size. Once the constant questions run out, the pause path marks a question as shown but loads none. There are also leftover redundant lookups and an unused local. The random range should follow the constant table, a question should always load on pause, and the cruft should go.

RandQuestion draws from rand.Next(8, LoadQuestions.MaxID + 1). The 8 is meant to match the number of constant questions, but nothing ties it to ConstAnswers. I will take the lower bound from ConstAnswers.Length instead, so the range follows the table. The upper bound stays MaxID + 1 because Next excludes its maximum. The separate zero initialisation of index does nothing, so the declaration and the draw can be one statement. On the pause branch, the code calls Hud.OnPause() and sets bShow, but it only calls GetQuestion while constQid < ConstAnswers.Length. After that it probably leaves an empty question up. I will drop the guard so GetQuestion(constQid++) always runs. I still need to check how GetQuestion and LoadQuestions handle ids at or past ConstAnswers.Length, because from then on the counter walks into that range.

The rest is tidying. OnShow looks up a Move it never uses, so that goes. UpdateInput already holds the Wagon object in wag but calls GameObject.Find a second time. I will read IsPaused through wag. Tests should check that RandQuestion never returns an id below ConstAnswers.Length and can reach MaxID. A pause after the constant questions are used up should load a real question.